The test helper that picks a folder in a form's repository browser only works for top-level folders. Tests that need a nested folder, such as Reports/2026, have to walk the TreeView by hand. That is verbose and duplicates the helper. Tests should be able to name a nested folder by its path.

Right now `Dialogs.Choose` expands the root node, looks for the single child whose text matches `folder`, and selects it. It then optionally selects a document in the ListView. It can't go deeper than one level. So the nested-folder test, ANestedFolderChosenBeforeItsParentListsItsDocuments, repeats the tree walk inline: find "Reports", expand it, select "2026", then pick "deep.docx". I want `Choose` to accept a slash-separated path like "Reports/2026". It should expand each level, descend with `Single` on each name, and select only the final node. That keeps the behaviour the test depends on, where the child is selected without the parent ever being selected. A plain name still behaves exactly as before.

Using `Single` at every step means a missing or duplicated name fails loudly. After the helper accepts paths, that test's lambda collapses to `Choose(f, "Reports/2026", "deep.docx")` followed by clicking Open. The XML summary should spell out the path form and note that only the last level is selected.